Two tests in DollJobs, ConfigurationCompleteLeadsToTheDolls and ConfigureAgainRefreshesTheDollsThenLooksForTheDoll, repeat the same setup: enter the Wi-Fi password, tap connect and wait for the configuration-complete screen. The duplication makes the tests harder to read and maintain. Setup for tests that start from that screen should live in one place, like the other navigation helpers.

The class already has internal static helpers such as ToPassword that drive the app to a given screen and return the App. Both tests start from ToPassword, then run "type m_PasswordInput secret-pass" and "tap ButtonConnect", then wait with Until(State.ConfigurationComplete). I plan to add a matching ToComplete helper next to the others. It calls ToPassword, does those two steps, waits for ConfigurationComplete and returns the app. Then both tests call it in their using declaration. I keep it internal static so other test classes can reuse it, probably the same reason the existing helpers have that form.

The two tests should behave exactly as before. The helper runs the same steps in the same order, and disposal still happens through using in each test. The assertions after setup are untouched: the support-page URL check, the Barbie-connected tap, and the ConfiguringExistingToy state check. Nothing new needs testing. The two refactored tests passing as before is the check that the helper reaches the configuration-complete state correctly.